The Dashboard view templates are hard to read because local variables have cryptic one-letter or generic names. In the tile template, for example, the per-item name scope is just called `s`. The locals should get descriptive names so maintainers can follow the template code. Behaviour must stay exactly the same.

This DataTemplate builds a StackLayout called `section` for each item. It creates a NameScope, assigns it to that section with NameScope.SetNameScope, and later registers the label lblAScheduleRequestsActionLink in it under a fixed name. The comment explains why: each tile needs its own scope so the fixed name does not clash with the same label in other tiles. The variable holding that scope is called `s`, and far down the method the cast in `((INameScope)s).RegisterName` is hard to link back to where the scope was created. I am renaming it to `nameScope`, which matches the name used in the navigation menu template being cleaned up at the same time.

This is a rename only. The registered name string, the bindings and the scope's ownership all stay as they are. I should not rename the registered string, because lookups by that name elsewhere probably depend on it. The compiler will catch any `s` reference I miss. No new tests are needed beyond the existing build and any UI tests that use the automation ids.